The add/edit dialog for monitored players uses misspelled and misleading names. The "changed" flag and its property are spelled "upade", the background-process textbox and its setter use "Sal", and the autorun removal method is spelled "cancle". These names confuse anyone reading or testing the code. They should be spelled correctly and describe the background process they hold. Behaviour must not change.

The userAdd dialog keeps a bool `upade` behind the property `attr_Upade`. A save sets that flag to true, and Form1's `tm_updateItem_Tick` polls it, reloads the list and clears it. The third textbox, `tb3SalProc`, holds the background process, and Form1 fills it through `atti_setSalProc` when editing an entry. The validation message already calls this field 后台进程, and the saved value goes to the "backRecord" options. "Sal" probably does not mean anything to a reader, so I rename the field to `update`/`attr_Update` and the textbox to `tb3BackProc`/`atti_setBackProc`. I also rename the local `sal` to `back` and the method `AutoRun.med_cancleARun` to `med_cancelARun`. I am doing a plain rename rather than adding aliases, because these are all internal names with callers only inside the project.

The designer file has to change with the textbox. That covers the field declaration, construction, the `Name` string, the layout block comment and `Controls.Add`. The tests look controls up by name string, so "tb3SalProc" in `Fill` and in the edit test must become "tb3BackProc", or `Ui.Get` will fail. Form1's setter call, the timer tick, its doc comment and `rb2no_CheckedChanged` all need updating too. Nothing functional moves: `SetOptions(name, main + "," + back, "backRecord")` stores the same string. The existing tests should pass unchanged apart from the names, and should still show that a rejected save leaves `attr_Update` false and writes no settings.